The chart-building code in this form qualifies names more fully than it needs to. It writes System.DateTime where DateTime is meant, and privaza.Properties.Settings.Default.TWCN even though the code already sits inside the privaza namespace. These long names make the day-pillar, hour-pillar and language-switch lines harder to read, and they clash with the shorter style used elsewhere. I want the redundant qualifiers gone and the short forms used throughout the file, with no change at all to how charts are computed or shown in either Traditional or Simplified mode.

The chart routine builds the day pillar by passing DateTimePicker1.Value and a fixed reference date of 1923-02-20 to Tool.GetDaySix. It builds the hour pillar from a DateTime whose hour is ComboBox時辰.SelectedIndex * 2, with a fixed reference of 1924-02-10 00:00:00, passed to Tool.GetHoursSix. Both calls write out System.DateTime. Three other places choose behaviour based on privaza.Properties.Settings.Default.TWCN: the zodiac lookup, converting the finished labels to Simplified text when TWCN is false, and choosing the Traditional or Simplified wording of the "資料填寫錯誤" message box. The code lives in namespace privaza, so the privaza. prefix adds nothing. The System. prefix adds nothing as long as the file imports System, which it very probably does because DateTimePicker and MessageBox code usually sits next to that using. I'll check the using block before I trust the short form.

The fix is only to drop the qualifiers in those five places. I'm leaving the nearby code alone. That includes the string-built 日期 passed through Convert.ToInt32, the Substring calls, and the hour arithmetic that the comment warns fails at index 12. Changing any of those would alter behaviour, and this change is meant to alter none. I'm also not adding an alias such as a using for the settings class. Plain Properties.Settings.Default already reads well and matches how the designer-generated settings class is normally referenced.

The main risk is name resolution. After the change, DateTime must still bind to System.DateTime. If the privaza namespace or this class had its own type or member named DateTime, the short name would bind to that instead. In the same way, Properties must still find the privaza.Properties namespace and not a member called Properties on the form or its base class. I'll search the project for both names to confirm neither is shadowed. The compiler would catch most mismatches, but a same-named member with a compatible shape is the case worth ruling out by eye.

Nothing else has to change alongside this. The only test needed is a regression check. For a fixed birth date, hour index, and gender, the four pillars, 順逆 label, zodiac, and luck periods should come out exactly as before, with TWCN both true and false. Submitting with no name or birth time should still show the same message in the matching script.